In EquipRandomSlot, the local list of apparel entries the user owns for a slot is named userApparelItemDatum. That singular name reads like one item, even though the value is a whole list. Rename it so the name says it is a collection, in line with the naming cleanup elsewhere, with no change in behaviour.

EquipRandomSlot filters GameData.Instance.Apparel.Data with FindAll. It keeps entries whose Category matches the slot name and whose Id is in the user's ApparelItems. It then picks a random entry with UnityEngine.Random.Range, or null if the list is empty. The result is a list, but it is called userApparelItemDatum. That sits next to apparelItemDatum, which really is a single ApparelItemDatum, and the two are easy to mix up. The project uses "Datum" for one item and "Data" for a collection (Apparel.Data), so userApparelItemData fits. The same cleanup is renaming other unclear locals across the codebase, such as vrm and weaponsDatum.

This is only a rename inside one method. I update the declaration and the three uses in the Count check, the indexer and the Range bound. The odd predicate, which builds an InventoryItem just to compare it with null, could be simplified, but that is a separate change and I leave it as it is. Nothing outside the method refers to the local, so compiling is the main check. The behaviour of picking a random owned item should stay exactly the same.